In the Car 4 upgrade screen, only the max speed upgrade gets more expensive after each purchase. Acceleration, handling, brakes and nitro keep costing the same amount at every level. The stats also depend on how the levels were bought. Buying two speed levels in one visit gives a higher top speed than buying them in separate visits, and the same is true for the other four stats. Every upgrade should raise its price by its own configured amount after a purchase. Each level should always give the same stat, however and whenever it was bought. Players should not get different cars for the same spend.

Each purchase handler in this script follows the same steps. It deducts the price cast to an int, updates the coins label, saves the level, price and coins to PlayerPrefs, and then runs an if-chain that adds a level-specific bonus to a stat. Only the max speed handler adds coinsToIncreaseAfterMaxSpeedUpgrade to MAXSPEEDINITPRICEC4 and refreshes MaxSpeedPriceText. The acceleration, handling, braking and nitro handlers write back the price they just charged, so their cost never moves from the starting value or the stored one.

The stat problem comes from where the bonus is applied. maxSpeed, accelerationRate, tiltspeed, decelerationBrakeRate and nitroRate are set to their bases in Start, and each purchase adds its step's bonus onto whatever value the field holds at that moment. The bonus tables are absolute per step, though. Speed step 5 is worth 62.5 over 300, which gives 362.5. Handling step 3 gives 415 and brake step 4 gives 21. So the first purchase after the scene opens lands on the right number. A second purchase in the same visit stacks on the first. For speed, steps 1 and 2 bought together give 300 + 12.5 + 25 = 337.5, while step 2 alone gives 325.

The fix that fits the tables is to set each stat back to its base right before the chain: 300, 12, 400, 15 and 90. Then every step produces base plus its own offset. I could instead make the running total correct by loading the saved stat in Start and adding deltas between levels. That would mean rewriting every table into increments, and the result would still drift if the saved stat and the saved level ever got out of step. Resetting at the point of purchase keeps the existing numbers, including the uneven acceleration steps (steps 4 and 5 both add 2.0, step 7 adds 3.5). It also makes the Start reset irrelevant to correctness.

For prices, I'll mirror the speed handler in the other four. After deducting, add coinsToIncreaseAfterAccelerationUpgrade, coinsToIncreaseAfterHandlingUpgrade, coinsToIncreaseAfterBrakeUpgrade or coinsToIncreaseAfterNitroUpgrade to the matching price field. Then update AccelerationPriceText, HandlingPriceText, BrakePriceText or NitroPriceText. The raise has to happen before the existing PlayerPrefs.SetFloat of the price, so the stored value is the next level's cost. I need to check that those increase fields are declared and exposed in the Inspector for this script, and that their scene values are sensible. A zero would quietly keep the old flat pricing. The coin deduction still truncates a fractional price while the price itself keeps the fraction. That is unchanged, and I'll note it rather than fold it in.

The comments in each handler currently describe the session-running behaviour and the speed-only price rise, so they need rewriting to match. Car1, Car2 and Car3 have the same pattern and are getting the same treatment, so the four cars should end up consistent. Where a Start comment explains the reset as the thing that makes stats correct, that wording should move to the per-purchase reset.

A test should buy speed steps 1 and 2 in one session and check 325, then do the same across two scene loads and get the same value. It should repeat this for one uneven acceleration step and for the brake and nitro examples, 21 and 100. For pricing, it should buy each of the five upgrades once and check that the label and the stored PlayerPrefs price both rose by the configured amount. It should also check that reopening the scene shows the raised price.